A few local variables in the app startup code have names that mislead or add nothing. `as1` holds the assembly found in the runtime directory. `missingZdll` holds the plugins directory path. `lang` is used once, right after it is set. Readers have to stop and work out what these are. I want the code to read plainly, with behaviour exactly as it is now.

In the assembly resolve handler, the result of TryFindAssembly(RuntimeDir, assemblyName) goes into `as1`. That name says nothing about where the assembly came from, and the next step falls back to the exe's BaseDirectory, so the two lookups are easy to mix up. I'll rename it `fromRuntime`. It is only used for the null check, the cache store and the return, so the rename stays inside two lines. In startup, `missingZdll` is set to PathHelper.PluginsDir. It is unclear what the name is meant to say, and it looks like it points at a missing file, which it doesn't. It is used once, so I'll pass PathHelper.PluginsDir straight into PluginLoader.Instance.LoadFrom and keep the comment about AssemblyResolve being hooked first. In SyncPropertyGridLanguage, `lang` is also used once, so I'll assign GlobalLocalizationManager.Instance.CurrentLanguage directly to LocalizationManager.CurrentCulture.

All three edits are local and do not change behaviour. Each expression is evaluated once, in the same order as before. The plugin load still runs after the resolver is registered, and the resolve cache logic is untouched. No other code refers to these locals. A build plus a startup smoke check is enough: plugins still load, and the property grid still follows the current language.